When an invoice is booked into a register, the resulting register entry has no date and no number. It gets column defaults instead of the invoice's date and number. The register listing therefore can't be tied back to the invoice or ordered by when it happened. Each invoice's register entry should carry the invoice's date and its number, the same one the invoice receives as its RegisterNumber.

Right now the anonymous registerEntry object already carries Date, which is the invoice Date or DateTime.MinValue when it is null, along with LegalPersonId, LegalPersonName and Cash. The raw insert through ExecuteSqlAsync only writes RegisterId, LegalPersonId, LegalPersonName, Year, Description, Inflow and BookingType. So Date is computed and then thrown away. Number is never set, and both fall back to column defaults, as the comment itself says. The fix is to add Date and Number to the column list and pass them as interpolated parameters, which the FormattableString overload turns into SQL parameters like the other values.

For Number I'll use invoice.FURSNumberInt.ToString(), because the invoice gets that number as its RegisterNumber further down, and the entry should match. The ToString call suggests the Number column is textual, but I still need to check that. I'm not switching to tracked entities. The comment says raw SQL is used on purpose so that nothing pending in the context gets flushed, so I keep that approach and just update the comment to say that only Expense still takes a default.

One edge case: a null invoice date now writes DateTime.MinValue instead of the column default. I need to check that the column type accepts that value. A test should insert an invoice booking and assert that the entry's Date and Number equal the invoice's date and FURS number.